The ObjMgrDia command should open an object manager dialog that lists the objects in the current space, grouped by type with a count for each type and sorted by type name. When the user picks one or more types, Select should make the objects of those types the pick set and close the dialog. Erase should erase those objects and refresh the list. If no type is picked, the command line should say so. The behaviour needs a test, because the button handlers work directly on the drawing database.

I am writing the dialog as a form with a grid named ResGrd and three buttons: ObjSel, ObjErs and Cancel. GridFill groups the current space's object ids by the .NET type name of each opened object, orders the groups by that name, and adds one row per type with its count. TypeObjects reads the type names from the selected grid rows. If no row is selected, it echoes "DS> No Object Type Selected !!!" and returns Nothing, so both buttons can simply exit. Select passes the ids to SetImpliedSelection, echoes the count and closes. Erase opens each object for write in one transaction, echoes "DS> Objects Erased: n" and then refills the grid. I group by GetType.Name rather than by the DXF name because those are the strings the user will see in the grid, such as DBText.

There are some edge cases. A DataGridView selects its first row when it is shown, so the test has to clear that selection before it can check the empty case. The refill after Erase has to drop the erased type. That depends on enumerating the block table record skipping erased objects, which is probably how it behaves, and the test will confirm it.

The test uses the shared Drawing fixture, which probably already holds a circle, a text and a line. I append a second line so that one type has a count greater than one. The test checks the rows "Circle 1", "DBText 1" and "Line 2". It checks the no-type message through Drawing.Feed. It erases the Line row and expects "Objects Erased: 2" plus the shortened grid. Then it selects Circle and clicks Select. Once the form is disposed, the test checks that LineId is erased and that the implied selection is exactly CircleId.